Two drawing problems show up in the plot view. First, when a trajectory segment runs partly outside the visible area, the clipped endpoint is kept as the "last" point for the next segment. Later segments and the in-view check then work from a false position, so the track is distorted. Second, the green height error bar ignores the current error scale, so it no longer matches its ellipse when the scale changes. Both should draw true to the data.

In the epoch loop, Barsky.GetP1P2 is called with epochN, epochE, lastN and lastE passed by ref, and it clips them in place to the window given by minx, miny, maxx and maxy. The comment says the clipped values are what get stored as "last" and what the in-view test uses. So once a segment is clipped, the next segment starts from the window edge instead of the real previous epoch, and the in-view test judges a moved point. The fix is to copy the four values into local segment variables, clip those, and pass only the copies to convertor.Grid2Screen. The epoch and last values then stay unclipped. Changing GetP1P2 so it no longer works by ref would touch every caller, which still needs a look. Local copies keep the fix inside this loop. The segment is drawn only when GetP1P2 returns 1, as before.

The height bar divides sqrt(Qh) by a fixed 0.004 times 42, while the comment says the ellipse uses Errscale. Using Errscale gives 42 px per Errscale unit for both. I should check that Errscale can never be zero where this runs. A test should confirm that a track crossing the window edge keeps later segments at their true positions. It should also confirm that the bar height scales with Errscale in the same way as the ellipse axes.